Several local variable names in the staves code say the opposite of what the variables hold, and this makes the logic hard to review. In the alt-button press check, the flag named `fresh` is true when a report continues a hold, not when it is a new press. In the spell preview, the costs are named `mana` and `cast` when they are the cost now and the cost after. The boxed reference argument is named `limit`. Other files use `riddle`, `bo2`, and swapped `mine`/`theirsBone` names. Rename these so each name matches its meaning. Behaviour must not change.

In the alt-press handler, the flag named `fresh` is computed as `_altPressed && Time.frameCount - _altFrame <= 1`. That is true when the button was already reported pressed on this frame or the previous one. The comment above it says this means the report continues a hold, and the return condition bails out when the flag is true. So the name says the reverse of what the value means. I'll rename it `continuing`. The comment on `_altFrame` says the first reports are "neither fresh nor held", so it has to change to match. The condition itself, the `<= 1` bound and the `-10` starting value all stay as they are.

In the preview builder, `mana` holds `TotalCost(now)` and `cast` holds `TotalCost(after)`. Next to `chant` and `chantAfter`, the obvious names are `cost` and `costAfter`. The `0.05f` threshold and the format call keep the same argument order, so the printed "mana {1} → {2}" still shows the before value first. In the `_addText` reflection call, the boxed `999` is the by-reference second parameter. The name `limit` claims a meaning I have no grounds for. `index` is probably closer, though that is worth checking against the target method's parameter name. The value and the boxing stay the same.

Other files get the same treatment. `riddle` becomes `idleRow`, and `bo2` becomes `boHold`, which is also passed as `followMount`. In the bone pairing, the loop variable iterates the Bo's arm bones, yet it was called `mine`, while the looked-up staff bone was `theirsBone`. It then went into `ours` and `theirs` crosswise. Renaming them to `theirBone` and `ourBone` makes the adds read correctly, and each list receives the same object as before.

These are pure renames of locals and comments, so nothing outside each method needs to change. A test of the alt press should pass unchanged. It should cover three cases: a press one frame after a press returns false, a press after a gap of more than one frame returns the weapon's `interuptSprintOnTriggerPull`, and a release clears `_altNeedsRelease`.